The lamp in the stage breaks at a time that depends on how long the game ran before the stage loaded. After a long stay in the menu it can take minutes to spark, or never happen in a normal play. The lamp should break a fixed-range delay after the stage loads, however long the game ran before.

Right now GenericBuild's Start turns timeToBreak into a deadline by multiplying it with the current realtime scaled by a factor of 1 to 2. With the scene setup's value of 1.2, the deadline grows with the time already played. The comment there puts it at 38 to 77 s on the usual path, and a long menu stay pushes it much further out. The cause is that multiplication. Realtime should be an offset, not a scale. I make the deadline the current realtime plus timeToBreak times a random factor from 1 to 2.

Because timeToBreak now means seconds, the value set up in the scene has to change. I pick 8.88, so the lamp breaks 8.88 to 17.76 s after Start, and I update the comment to match. A test should load the stage after a long menu stay, say 240 s. It should step frames until the sparks play and check that the elapsed time falls in that 8.88 to 17.76 s window, with no exceptions.